Opening an in-app message app link fetches messages in the phone's UI language instead of the app's language. When the two differ, the stored messages and their read state get wiped. The link should fetch in the same language the message list and its unread counter use, so messages and their read status survive.

When the app link kind is WellknownAppLinkKind.InAppMessage, the handler reads CurrentThread.CurrentUICulture, takes TwoLetterISOLanguageName, lowercases it, and passes that to FetchAllInAppMessagesFromBackendAsync. The message list and its counter probably fetch with the app's own language id instead. If the user has set the app to a language other than the device's, the link fetches in another language. That language switch seems to make the service drop the stored messages along with their read state. So opening a link resets what the user has already read.

The fix is to pass Strings.Id, which I take to be the same value the list and counter use. I still need to confirm those callers really use Strings.Id and that its format (lowercase two-letter code) matches what the backend expects. Normalising the culture value differently would not help, because the device culture is simply the wrong source. I'll also update the comment to explain why the fetch must use this language. A test should open an in-app-message link with the device culture different from the app language, then check that the fetch receives Strings.Id and that stored messages keep their read state.